A valuation's history rows can't be loaded as a set today. The valuation screens, such as the info viewer, need to read all history rows of a valuation by criteria, the same way depreciations are read. Right now that list can't be shown or used.

This file has the valuation-related types in the AssetValuation namespace, but nothing in it loads several ValuationHistory rows at once. Elsewhere the pattern is clear. AssetValuationCollection is a thin ComponentCollection subclass that only overrides ItemMoniker with the item's full moniker. It sits behind a small interface that extends IEnumerable and has Load(DBOperativeCollection criteria). I'll follow that pattern. The moniker will be "Welririx.AssetManagement.AssetValuation.ValuationHistory", and the base class will handle loading and creating items. I won't write a custom LoadByValuation the way ValuationRevenueCollection does, because callers can pass criteria directly.

The ValuationHistory component has to be registered under that exact moniker, and that is worth checking. A test should load by a valuation-key criterion and check that only that valuation's rows come back, and that an empty result enumerates cleanly.